The customer screen and the Bedarf und Liquidität screen try to open the calculation parameters, the standard expense list and the interfaces settings, but the view registry has no entries for these. Those commands fail when run. Register them so each opens the right settings screen.

The registry list in VVM maps display names and eRechner values to view types. It has entries like "Darlehen: Übersicht der monatlichen Annuitäten" and the Berufsgruppen details. It has nothing for Berechnungsparameter136, EinstellungenAllgemeineListen or SchnittstellenBearbeiten. The customer screen's SchnittstellenBearbeiten command builds a SubWindow with eRechner.SchnittstellenBearbeiten, and its own comment admits the command fails because no view is registered. The command stays dormant only because ShowSchnittstellenButtons is false. The callers look these screens up by eRechner value, so the entries have to use exactly Berechnungsparameter136, EinstellungenAllgemeineListen and SchnittstellenBearbeiten.

I won't add dedicated views. I'll reuse the existing ones. ROptionsView serves both the parameters and the expense list, since its tab 1 is the standard expense list. OptionsView holds the Schnittstellen group. I also need to reword the customer-screen comment so it no longer says the command fails. What lands on the right tab or group probably still needs a look in the views themselves. A test should resolve each of the three eRechner values to its view type and confirm that opening SchnittstellenBearbeiten no longer throws.